Sound ids that the game names, such as "CoTS_AddCardtoDeck", play nothing because no sound asset can be found for them. Each such id should load its asset from Resources/SoundAssets, even if the clip is only a blank placeholder for now. The main source should then play that clip at the asset's volume, so the calls work and can be tested before real audio exists.

SoundManager.PlayAudio(id, ...) looks up a sound's data by id and hands its clip and volume to mainAudioSource. For ids the game names but that have no asset under Resources/SoundAssets, the lookup probably comes back empty, so nothing is assigned and nothing plays. I would rather supply a real data asset per id, each with a short silent clip, than special-case missing ids in the lookup. That keeps the normal load path unchanged, and real audio can replace a clip later without touching code. The remaining ids and the way assets are resolved still need a look, and the asset files themselves come along with this work.

The test builds a SoundManager on an inactive GameObject, assigns mainAudioSource, activates it, and runs a frame via Player.Frame() after Player.Reset(). It then calls PlayAudio("CoTS_AddCardtoDeck", true). It should pin down that the clip name matches the id, that the volume equals the asset's value of 1, and that the source is playing.